Many source files across the Compta solution still import `Lanlavik.Compta.Common.*` namespaces they no longer use. One example is the balances consultation file, which imports the colored-state datagrid filter namespace. These dead imports clutter the code, trigger unused-using warnings, and hide the real dependencies on the Common assemblies. They should be cleaned out without changing behavior.

The balances consultation code in `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.Balances` imports `Lanlavik.Compta.Common.Datagrid.EtatsColoresFilterDataGrid`. Nothing in the file appears to reference a type from it anymore. The same pattern recurs across many files, with stale imports of namespaces such as `Common.Rules`, `Common.Services`, `Common.ManagedExceptions` and `Common.Rules.Res`. The likely cause is that code moved out of these namespaces or stopped using them, but the imports stayed behind. Deleting only the dead using directives is the smallest fix. It leaves the code untouched and makes the real dependencies readable.

The edge case is an import that looks dead but actually supplies an extension method, an attribute, or a type that is only used in XAML code-behind or partial classes. Before deleting each one, I should confirm nothing resolves through it. Whether any project reference can then be dropped still needs a separate look. There is no behavior to test here. The check is that the whole solution still compiles, ideally with no new warnings, and that the existing tests still pass.